ObjectCollection has two internal methods that do the same thing. One is named lbf, and the name says nothing. AddRange exists only to forward to it. The collection should offer just the readable AddRange, including from the constructor, so callers and readers are not left guessing.

At present the constructor calls lbf(values), and lbf appends the array to items through items.AddRange. The internal AddRange forwards to lbf, so the two are equivalent entry points. The header comment even describes the fill in terms of lbf. The name lbf is unclear, and having two names for one operation invites drift between them. I'll remove lbf, put the items.AddRange call directly in AddRange, and have the constructor call AddRange. I'll also update the file's header comment. The existing summary comment, "Appends the values in order", now sits on AddRange.

Behaviour doesn't change. Values are still appended in the order given, and the params signature is the same, so an empty call still works. lbf is internal, so I still need to check the rest of the assembly for callers of lbf and switch them to AddRange. Otherwise the build breaks. A small test should check that enumeration returns the constructor's values in order, and that a later AddRange appends after them.